On the server mod page, flipping a mod's enable switch again before the first rename finishes can start a second rename from a path that is still being moved, which fails or leaves the file in a wrong state. Also, the "open mods folder" button misbehaves when no server is selected. Both should be handled gracefully.

ModToggle_Toggled reads the new state from the ToggleSwitch and renames the mod file, appending or stripping .disabled. While that rename is running, the switch stays interactive. A quick second flip fires the handler again, and it computes its rename from a path the first call is still moving. The catch block already unhooks and rehooks Toggled to restore the switch silently, but nothing stops overlapping calls. The simplest guard is to set toggle.IsEnabled to false at the start and restore it in a finally block, so every exit path re-enables the switch. I prefer this to a per-mod busy flag because the user can see that the switch is locked.

In OpenModFolder_Click, an empty _modsPath probably means no server is selected. The handler still passes it to Directory.CreateDirectory, which throws on an empty string before the shell call's try is reached. An early return when _modsPath.Length is 0 avoids that. Tests should pin two things: the switch is re-enabled after both a successful and a failed rename, and clicking the folder button with no server throws nothing.